The contract for reading a stored routine's source is muddled. The base dialect says its number is how many columns a row must allow for, while the SQL Server override calls it `Line` and returns 0, which only makes sense as a column index. Both should agree that it names the column holding the source, so every dialect and caller reads the right cell.

The base `SqlDialect.RoutineSourceSql` returns `(string Sql, int Columns)?` and its summary calls the number the count of columns a row must allow for. `SqlServerDialect` overrides it as `(string Sql, int Line)?` and returns 0 for a query that selects only `m.definition`. A count of 0 would be meaningless there, so the real meaning is the index of the source column. C# does not allow an override to rename tuple elements, so this mismatch probably does not even build. Beyond that, any caller reading `.Columns` as a width could index or size rows wrongly.

I'm renaming the element to `Column` in both places and rewriting the summary to say it is the index of the source column. I'm not dropping the number and always reading cell 0, because some servers may put the source in a later column next to name or kind fields. The other dialect overrides and every caller that reads `.Columns` still need a look and should be brought in line. A test should pin down that SQL Server yields column 0 and that the routine-source reader returns the text from the indexed cell.